The process-info bookkeeping in this file, which records a row per control-bar handle in VELRITORProcessInfo, should run on the SQLite handler from the shared StrategyStudio.Common library. Other modules are moving to it too, so all database access goes through one implementation instead of diverging copies.

Right now this code starts a transaction on m_CommonSQLiteHandler and counts VELRITORProcessInfo rows for the given ControlBarHandle. It does this by calling ExecuteScalar with the SQL, null parameters and a trailing true. It then parses the result with int.TryParse. Any value that fails to parse leaves iCount at 0, which takes the insert branch. Against the StrategyStudio.Common handler, the call probably needs to be ExecuteScalar(sql, null) with no third argument. I import StrategyStudio.Common here. Before I drop the flag, I need to check what it did in the old handler and how the common handler behaves after StartTrans. It likely tied the query to the open transaction or kept the connection alive. If the scalar runs outside the transaction, the count could disagree with a later insert or update.

The parse path stays as it is. A null scalar result would still throw on ToString, because nothing guards it. Other call sites and the graph cache, which gets the common handler for SMHandle through SQLLiteHelper, move alongside this file. A test should pin down two cases inside one transaction: a handle that already has a row takes the update branch, and a new handle takes the insert branch.